After an erase, the buffer reset covers the wrong range. The byte addresses reported as a sector's end actually belong to the end of the sector before it. As a result, the last sector in an erased range keeps stale bytes and change flags instead of going back to 0xff. This happens in every sector layout. Each sector's reported end should be its own last byte, directly before the next sector begins, so that an erase resets exactly the sectors it touched.

Right now `EndOfSector` computes each value as "start of this sector minus one". For example, model 0 returns `sector * 8192 - 1`, and model 1's large sectors return `(sector - 8) * 65536 + 65536 - 1`. Each of these lands on the last byte of the previous sector, and sector 0 in models 0, 1 and 2 even comes out as -1. The erase loop that resets the buffer to 0xff and clears change flags runs from `StartOfSector(fromSector)` while `i < EndOfSector(toSector)`. So it skips the whole of `toSector`, and when from and to are the same it does nothing. I'll shift every branch by one sector so the result is the byte before the next sector starts. In other words, `(sector + 1)`, `(sector - 7)`, `(sector - 9)` and `(sector - 21)` in place of the current offsets, keeping the same range checks and the `ArgumentException` outside them.

With the end now inclusive, the loop has to become `<=`. Otherwise it would still drop the final byte. I'd rather fix the function than have callers add a sector, because the doc comment should state a clear meaning. Any other callers of `EndOfSector` probably still need a look for the same exclusive comparison. A test should pin down that `EndOfSector(s)` equals `StartOfSector(s + 1) - 1` for every sector in each model, covering the boundaries between small and large sectors.